The player-inspect reply struct, sP_FE2CL_REP_PC_PLAYER_INSPECT, currently contains unresolved merge conflict markers around aNanoSlots, so the file does not compile. It should build again, with aNanoSlots declared once as a three-element array of 16-bit shorts that marshals correctly against the packet layout.

The struct has three competing versions of aNanoSlots between conflict markers. The base version marshals it as an int array with SizeConst 3. The fixb branch changes the element type to short but gives no ArraySubType. HEAD also uses short and adds ArraySubType = UnmanagedType.I2. Both branches agree that the slots are 16-bit, and the old int form probably made every field after it misaligned. I'm keeping the HEAD version because stating I2 explicitly pins the native element width instead of relying on the marshaller's default for short. Apart from that, it is the same intent as fixb.

The work is just deleting the markers and the two losing alternatives. The neighboring fields, aEquip and aNanoBank, stay as they are. A good test marshals the struct and checks that Marshal.SizeOf matches the expected packet size. It should also round-trip a sample buffer and confirm that aNanoBank and the fields after it land at the right offsets.